When someone other than the record's creator updates it, the update check treats an empty config result as if the updater had config access. The permission branch that looks up the creator's user data then never runs. Empty results should count the same as missing ones, so the check behaves as intended.

In this update path, when UpdatedBy differs from CreatedBy, I call DTO.Config with a query built from the updater's id. Only when the result is null do I go on to fetch the creator's UserData and check IsActive and IsDeleted. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null test alone means "no config row" is treated the same as "config row present", and the creator branch is skipped. The fix is to treat null and Count == 0 alike, using the same pattern as the other models. There the positive form becomes non-null and Count > 0, so every caller agrees on what "has config" means.

Making DTO.Config return null on empty might look simpler. I'm not doing that, because it could change other callers that rely on getting a list. A test should cover the case where Config returns an empty list and confirm that the UserData lookup runs. It should also confirm that a non-empty list still skips that lookup.